The code-table dialogs that load and save the C_B*.txt and D_Bolt.txt data files still reach the shared program path and save/quit mode through the `BusinessLogic` class name. The shared class is now referred to as `BL`, so every one of these forms must use that name again for the project to build. Loading and saving must behave exactly as before.

In this form, the load handler builds the path to C_B3018.txt from `BusinessLogic.ProgramPath` and reads it as UTF-8. `Tusjz_sure_Click` writes the file back only when `BusinessLogic.SAVE_QUIT` equals "保存". The shared static class is now called `BL`, so these references probably no longer resolve. The sibling forms for C_B3016, C_B5220, C_B3022, C_B3020, C_B4211, C_B4212 and D_Bolt have the same problem. Some other files need the same edit too, and I still need to look for any remaining `BusinessLogic` mentions, including in comments.

I could add a `BusinessLogic` alias that forwards to `BL`. That would leave two names for one thing, so I am doing a straight rename at each call site and nothing else. The file name, the encoding, the save/quit condition and the fixed 7×4 write loop all stay exactly as they are. Opening the writer still truncates the file before any data is written; I am not touching that here. To check the work, the solution must compile with no `BusinessLogic` references left. Opening this dialog should show the same table, and saving in "保存" mode should produce an identical C_B3018.txt.